While a player is in the lotto path games, such as scratch cards and the other path steps, the screen should show the progress bar HUD instead of the token HUD. When the player goes back to the main menu, whether from a path game or from the lotto cards screen, the token HUD should return. Today the HUD stays the same in both places, so players never see their path progress.

Right now the path manager opens each scratch card or path step without touching the HUD. Its private static ShowMainMenu only shows ViewMainMenuController. The lotto cards screen goes back to the menu by calling ContentManager.Show on ViewMainMenuController itself. Nothing ever swaps between LottoHUDController and a progress bar HUD.

I'll add a private helper that shows ProgressBarHUDController. It checks whether AppContent.Instance.ProgressBarHUDController is already set, so moving from step to step doesn't stack duplicates. It runs before ShowScratchCard and at the start of ShowPathGame. ShowMainMenu will show LottoHUDController first, then the menu. I'll make it public so the lotto cards back button can call it instead of repeating the code.

The HUD swap then lives in one place. Whether showing LottoHUDController really replaces the progress bar HUD, and whether the stored reference is cleared when that happens, depends on how ContentManager handles HUD slots. That still needs a look. If the reference is never cleared, a second trip into the path would skip showing the progress bar.

A test should cover two things. Entering a path step shows exactly one progress bar HUD. Returning to the menu by either route restores the token HUD, and going back into the path shows the progress bar again.